The shared setup in the DraviDex test fixtures uses a C# 7 type-pattern test with an inline variable when it wires up dialog windows. The rest of the code sticks to older language features, so this file should too, and it should build under that language level. The file also has style drift: some summary doc comments are squeezed onto one line, and a few blank lines between tests hold stray spaces. The window setup should behave exactly as it does now, and the file should match the surrounding formatting conventions.

The generic window factory creates an inactive GameObject and adds the window component. If that component is a UIDialogWindow, it fills in the layout's header and message labels from named children. Right now it does the type check with `is UIDialogWindow lDialog`, which is pattern matching with a declaration. That is the one construct here that needs a newer compiler than the style the project probably targets. Everything else in the helper is plain older C#.

The easy equivalent is to cast with `as UIDialogWindow` into a local and then test that local against null. The dialog branch runs in the same cases as before, and non-dialog windows skip it as they do now. One subtlety is that `!= null` on a Unity object goes through Unity's overloaded equality, not a raw reference check. For a component that AddComponent has just returned, that comparison comes out the same as the pattern test would. So the branch still runs for every dialog window. I prefer this to an `is` check followed by a separate cast, because it does the type test once and keeps a single typed variable for the label assignments.

While I'm in the file I also want to expand the one-line summary comments on PlayerScene and ResultWindows into the multi-line summary form the other doc comments use. I'll strip the whitespace-only lines between test methods as well. None of this touches behaviour. Other helpers or test files may need the same treatment, and that still needs a look. No new test is needed. The proof is that the existing tests compile at the older language level and still pass, especially the ones built on dialog windows such as the resurrect, revive and no-funds windows, whose labels depend on this branch running.